The interface for output streamers is named ISolsaNor, and that name says nothing about what the type is. It is used across view models, services, the IoC wiring and tests. I want it renamed to describe its role as an output streamer, so the code reads clearly and new contributors can find it.

This factory builds a WebRTC sender and, unless webRtcOnly is set, also uses the SRT streamer. It puts them into an array typed as ISolsaNor and registers that array with the container as IEnumerable<ISolsaNor>, keyed by index.ToString(). SoldeNiaMultiStreamingVM then receives that enumerable. The interface name is unclear. Every consumer has to look up what it means: StreamSyncVM, ClientIOService, EdgeOutputVM, EdgeOutputService, the startup code that calls GetAllInstances and the tests. The fix is a pure rename to IOutputStreamer. I am not adding a wrapper or an alias, because keeping both names would leave two ways to refer to the same thing.

The rename has to be applied everywhere at the same time. The IoC lookup is done by type. If this registration says IEnumerable<IOutputStreamer> while startup still asks for IEnumerable<ISolsaNor>, GetAllInstances would find nothing, and First() on the empty result would throw. So the array type, the Register call and every consumer signature have to change together. Behaviour should stay the same. The existing StreamOutput tests should still build and pass with the new type name, and the container should still resolve the keyed enumerable for each index.